The game scripts are full of redundant casts, for example a `(GameObject)` cast immediately followed by `as GameObject`, or a float cast on a value that is already divided by a float. They add noise, draw IDE warnings and make the real conversions harder to see. Remove the redundant casts in the engine setup code and elsewhere, without changing runtime behaviour.

In `clEngine` the hand and precision prefabs are created with `(GameObject)Object.Instantiate( Resources.Load( path ) ) as GameObject`. The explicit cast already produces a `GameObject`, or throws if the object is not one, so the trailing `as` can never do anything. I keep the explicit cast and drop only the `as`. That keeps the current failure mode, an exception at the cast, rather than a null that would only surface later at `handObject.transform`. Switching to the generic `Resources.Load<GameObject>` is an option, but it is a larger change to how assets are loaded, and a cast cleanup should not include it. Single redundant `as GameObject` or `(GameObject)` casts, `(int)` casts on mission IDs, and `((Component)block)` casts on what is already a component, appear in the popup, enemy factory, submissions, mission and swipe-control scripts, so I clean those up as well.

The `(float)bestScore` cast in the best-score locator is the risky one. It is only redundant if `jumper.cTRANSFORM_Z_SCORE_MULT` is floating point. If that constant is an int, dropping the cast would turn this into integer division and truncate `zPos`, so I need to confirm its type first. The check afterwards is simple: the project compiles cleanly, prefabs still instantiate and get parented, and the best-score marker lands at the same Z as before for a nonzero best score.